The Android activities do their API-level checks by casting Build.VERSION.SdkInt to an int and comparing it to the bare number 23. Scattered through the same code are other small problems: a ClipData.Item is built in the drag handler and never used, and other places have unused locals and raw magic values. I want these cleaned up so the version gates say which Android release they mean, the compiler and analyzer warnings go away, and readers aren't left guessing what "23" refers to.

In this activity the same guard appears in four places: `(int)Build.VERSION.SdkInt >= 23`. It sits in front of the location permission request in two spots, the camera permission check before taking a picture, and the setting of `DefaultFocusHighlightEnabled` on each logger TextView. The cast throws away the enum type, so the intent (Marshmallow) lives only in a number. Comparing `Build.VERSION.SdkInt` directly against `BuildVersionCodes.M` gives the same test, since M is API 23, and it reads as a named release. It also matches the style the platform analyzers expect. I will keep it as `>=` so the condition stays the same.

The drag handler builds a `ClipData.Item` from `DraggedTextView.Text`, but nothing reads it. `ClipData.NewPlainText` creates the data passed to the drag instead, so the item is dead and can go without changing behavior. Other files have the same kind of issues and get fixed together. Those are the remaining SdkInt casts, `GetSharedPreferences(..., 0)` becoming `FileCreationMode.Private`, a hardcoded style resource id becoming `Resource.Style.AppCompatAlertDialogStyle`, redundant casts on `FindViewById<T>`, and unused locals.

One thing deserves a second look: the `DefaultFocusHighlightEnabled` gate. That property probably arrived in a later API than 23, so the gate may be too permissive. This pass keeps the condition as it is and only renames it, but I should follow up on it separately. There is little behavior here to pin down with tests. A manual check that location and camera prompts still appear on API 23+ devices, and that dragging a logger label still works, is enough.